A few things in battle are wrong. Spawner ranks climb far too fast: the difficulty setting is meant to say how many waves pass before a wave point ranks up, but points rank up every wave or more. Pressing Next Day should stop bringing waves once the level's last wave has come, however quickly it is pressed, and should not award score. When a selected building finishes being explored, its info panel stays on the unexplored view until it is reselected. It should switch to the explored view, with the building's name, while it stays selected.

GetWaveRank reads a per-difficulty constant into a local called perWave and returns the floor of that value times (currentWave - 1). The constants are named like ranks per wave, but the intended meaning is how many waves it takes to gain one rank. Multiplying by them inverts that. On normal difficulty the north-west point gets rank 1 by wave 2, and wave points brought forward by Next Day reach rank 3. The fix is to divide: floor of (currentWave - 1) over the constant. I rename the local to wavesPerRank so the formula reads correctly. I leave the constant names alone, because renaming them touches every place that uses them for little gain. With division, normal difficulty stays at rank 0 through the early waves, and the third wave point comes out at rank 1. Hardcore probably has a value of one wave per rank, so it still ranks up every wave.

LaunchWaveImmediatly returns early when waitingWaveTimeout is false. That ties Next Day to timer state and not to the thing that actually matters, which is whether any waves are left. I change the guard to return when the level is not infinite and currentWave has reached maxWaves. Infinite levels keep accepting the button. A press after the last wave, even one in the same frame that launched it, does nothing and earns no score. I still need to check whether waitingWaveTimeout is used anywhere else that expects the old early exit.

For the explored panel, BuildingState's exploration-finished branch already clears stateExploring, updates the inside units and the special type, and bumps buildingsExplored. It never tells the info displayer. If the building is selected at that moment, I call OnExplored on its BuildingInfoDisplayer. That method should hide the unexplored selection holder and fill in and show the explored one. When the building is not selected, nothing should appear. A unit test should assert that the explored panel's name label stays hidden when an unselected warehouse is scouted. Deselecting afterwards must hide both holders.

The same work also needs two smaller fixes. WinLostScript adds the good-start booster even after restoring a save, so a resumed game gets the bonus twice. It should add it only on a new level start. A unit mover following a zombie that something else kills should drop back to IDLE and not keep chasing the dead target.

In the battle tests, the scouting test should select the barracks while it is being explored and assert that the unexplored panel is active. Once barracks.explored becomes true, it should assert that the explored panel is active with the label "Barracks", and that deselecting hides both panels. The wave timing test now expects rank 0 for the north-west point at wave 2. The Next Day test expects names with ranks of NE0, NW0, NE1 on normal.

The follow-up part of that test should switch to hardcore so that ranks visibly step each wave. It should drop the Host.Step between the last two Next Day clicks, so the second click lands in the frame that launched the final wave. It should then assert that currentWave is 2, that the score is unchanged, and that exactly NE0 and NW1 exist. The service test for resuming should apply the booster before loading and confirm that the restored materials equal the saved ones.